When an editor is hosted in the panel, the form grows too little, so part of the editor is still cut off by the panel's padding. The form should grow enough for the whole editor to fit inside the panel's inner area. It should still never shrink.

Right now the growth in each direction is the editor's size minus the panel's size minus the panel's padding. The comment's own example shows the fault. An editor 500 wide, in a panel 400 wide with 20 of padding, faces an inner area of 380, so it overflows by 120. The code adds only 80, which leaves twice the padding clipped. The cause is the sign on the padding term. The overflow is the editor's size minus the panel's size less the padding, which equals the editor's size minus the panel's size plus the padding. So I flip that sign for both width and height and correct the example in the comment to 120.

The guard that only applies a positive value stays as it is. An editor that already fits leaves the form unchanged, and nothing ever shrinks it. The case to watch is an editor that is smaller than the panel but larger than its inner area. The old formula gave a value of zero or less there and did not grow the form at all. A test should pin both directions with concrete sizes: the form grows by exactly the overflow past the inner area, and it does not change when the editor fits.